After the Dispense Process screen is closed, it can still react when the dispense system's ready state changes. This happens if the screen never subscribed to the controller's state and equipment signals. A closed screen should react to nothing from the controller, whatever the ready state was when it opened.

UnSubscribe detaches the GlobalState handlers for OperatingModeChanged, ExecutionStatusChanged and SimulatedChanged, and then walks the equipments. All of that runs only when _isSubscribing is true. The ReadyChanged detach sits inside the same guard, and the existing comment admits that an unsubscribed screen keeps its ReadyChanged handler. ReadyChanged is probably attached somewhere outside the subscribe path, likely when the screen opens, so that a screen that is not ready can learn when the system becomes ready. So if the screen closes while it was never subscribed, the handler stays attached. It then fires on a disposed screen and may pop up message boxes. The fix is to move the ReadyChanged detach ahead of the _isSubscribing check. Removing a freshly built delegate that was never added is harmless, so the unconditional detach does no damage in the subscribed case. The other handlers stay guarded because they are only attached during subscription.

I still need to check where ReadyChanged is attached, to be sure it happens only once. The test should open the screen with doDispReady at 1 and at 0, close it, and then flip ready, auto mode, dry run, a flow value, a gun output, an error input and the active signal from another thread. It should then assert that no GTPUMessageBox appears.